The public compliance lookup methods name their parameters wrongly. The first argument is named "domain" but is actually used as the jurisdiction, and the second is named "fromJurisdiction" but is used as the domain. Callers are easily misled into swapping them. The names should say what each argument really is.

In ComplianceRulesInfo, GetComplianceItemList, GetComplianceItemListAll and GetComplianceItem take (domain, fromJurisdiction). They pass those values unchanged, in the same order, to the compliance item query. Its GetComplianceItems and GetComplianceItem take the state or jurisdiction first and the transaction or domain second. So the first value is already treated as the jurisdiction, and only the names are wrong. The lookup key is the item name, so calling it "id" is misleading too.

I could swap the arguments in the forwarding calls so the old names become true. That would change behaviour and silently break every caller that passes the jurisdiction first. Instead I rename the parameters to (jurisdiction, domain, name) and keep the positional order, so nothing changes at runtime. I rename the repository parameters to match, away from stateName and transaction.

I still need to check the IComplianceRulesInfo declarations and any callers that use named arguments. The null and empty-string guards in the repository stay as they are. A test should pin down that a known jurisdiction and domain, passed in that order, return the same items, with and without obsolete ones, and that GetComplianceItem finds an item by its name.